The friend-battle rematch replies still send bare numbers (3 to accept a draw request, 4 to reject it) as the WordrawEvent type. Every network message type should be written the same readable way as the receiving switch, so that senders and handlers visibly agree and a renumbering cannot silently break rematches.

In FriendBattleController, the reply to a rematch request builds a NetWorkData.WordrawEvent. It sets type 3 when the player accepts (messageType 1 in the confirm path) and type 4 when the player rejects in OnAgainstBtnOnclick. A comment has to explain what those numbers mean. The receiving switch in NetWorkManager, and its start-battle senders, are being moved to the GameMessageType enum. In that switch, REMATCH_AGREE fires onRematchAgreeEvent and REMATCH_AGAINST fires onRematchAgarnstEvent. If I leave this file on literals, the sender and the handler can drift apart without anyone noticing.

So I cast the enum members to int on the send side, the same way the switch does, instead of declaring local constants. The field stays an int, so what goes over the wire only stays the same if REMATCH_AGREE is 3 and REMATCH_AGAINST is 4. I still need to check that in the enum definition. Other senders probably still use literals, such as emoji types 5–8 and the messageType 2 branch, so those need a look too. A test should check that accepting sends the value the REMATCH_AGREE case dispatches on, and that rejecting sends the value the REMATCH_AGAINST case dispatches on.